The "no value" member of the model enums is named inconsistently (the title enum uses one name, the energisation status another), so every caller has to remember which placeholder each enum uses. The move-in applicant pages need one uniform placeholder so title pickers can hide it and still show names correctly.

The applicant model's ToString builds a display name from Title, FirstName and LastName. It leaves out the title when it equals MMITitle.Unknown, leaves out any null name, and puts a trailing space after each part it includes. Now the title enum's placeholder is becoming MMITitle.Empty, the same name the energisation status uses in place of NA. The check against Unknown will stop compiling, so it has to compare against Empty. The doc comment must also change so it still describes what the method skips.

I am keeping the formatting exactly as it is, trailing space included, because callers may rely on it. The new main and second applicant view models build their TitleList by leaving Empty out, so any picked title parses straight back to MMITitle. A test should check three cases: an Empty title with both names gives "First Last ", a real title is printed first, and an Empty title with both names null gives an empty string.